In the serial settings dialog, the parity list shows duplicate entries. The first three set Odd, Even or None. The copies further down silently keep the port's old parity. Also, the stored selections keep growing each time the dialog is closed with OK or Cancel, so the saved values can be stale after the first use. The parity list should offer each choice once and always apply it, and the stored selections should reflect only the most recent close.

The dialog's load code copies the main window's port, baud and parity items into its own lists. The parity list already has its designer items, ODD/EVEN/NONE, at indexes 0 to 2, and OK_Button_Click maps only those three indexes to a Parity value. So every item copied from frmMain.parity_box lands at index 3 or above and changes nothing. The existing comment admits this. I'll drop the parity copy loop so the list holds only the three designer items, each of which maps to a parity, and remove the comment because it no longer applies. The baud copy stays: setting BaudRateBox.SelectedIndex to 3 needs at least four baud rates, and this change doesn't touch that.

Both OK_Button_Click and Cancel_Button_Click append the current selected indexes to index_array, and nothing clears it first. If the dialog instance is reused, the list keeps growing, and whatever reads it by position probably sees the first close's values. I'll clear index_array at the top of both handlers, so it holds exactly one set in a fixed order. Its consumers still need a look to confirm they expect that layout. A test should open and close the dialog twice with different choices and check that index_array holds only the second set. It should also check that parity_box has exactly three items and that each one sets the expected COMport.Parity.